When the sub-project button is hidden, the toolbar buttons slide left to close the gap, but the design-info and protection buttons end up stacked on top of the materials button. Every button should shift exactly one slot left, with no overlaps.

The block that runs when the sub-project button is hidden shifts each following button into the slot of its left neighbour. As the comment says, each line must read a slot that has not moved yet. The last two lines break that rule. By the time btnECDesignInfo reads btnaddcailiao.Location.X, btnaddcailiao already has btnadddrawplt's X. So btnECDesignInfo lands on the materials button instead of the old materials slot. btnProtection then copies that wrong X and overlaps as well.

I am keeping the same slot-copying approach and only changing the order. I move btnProtection first, into btnECDesignInfo's still-untouched slot. Next I move btnECDesignInfo into btnaddcailiao's original slot, and then let the existing right-to-left chain run. These two buttons keep their own Y while the others take their neighbour's Y; that stays as it is. A test should hide the sub-project button and check two things. Each button's X must equal the original X of its left neighbour, and no two buttons may share a position.